Saving a CSS file reports success even when nothing was written. If I decline the first-overwrite warning, or the write fails and the old file is put back, Save and Save As still return True. Whatever relies on that answer, such as the unsaved-changes prompt, then believes the file is safe. Save should return True only when the file was really written. A second problem appears on Mono: after the tree is rebuilt, a node from the cleared tree can stay selected. The tree should then fall back to the first root node, as it already does on Windows.

In AppCssApplicationClass, Save calls SaveSub and then returns True unconditionally. SaveAs returns True whenever the dialog came back OK. SaveSub is a Sub, so it has no way to report failure. It uses Exit Sub when the user answers No to the "first time overwriting" question. When the write throws, its Catch closes the writer handle, clears the progress bar and, when a temp copy exists, moves that copy back over the target. After all of that it simply ends. Both paths look like success to the caller, and a caller that decides whether it may drop unsaved work can lose data without the user knowing.

I want SaveSub to become a Function returning Boolean. It returns True at the end of the successful Try path, after the status bar is cleared. It returns False where it currently uses Exit Sub, and False at the end of the Catch, after the restore. Save and SaveAs then return SaveSub's result directly, and the trailing Return True in both goes away. I prefer this to throwing from SaveSub. The Catch already handles the error for the user and restores the file, so all that is missing is the answer to the caller. A cancelled SaveAs dialog keeps returning False as it does now.

The selection fix sits in the tree reload. After EndUpdate the code assigns vSelectedNode to SelectedNode, and if the tree did not take it, it selects Nodes(0). On Mono, assigning a node that belonged to the cleared tree is apparently accepted, so SelectedNode Is vSelectedNode holds and the fallback never runs. ExpandAllNode then works on a node that is not in the tree. Such a node has TreeView set to Nothing, so adding an OrElse check on .SelectedNode.TreeView Is Nothing catches this case without depending on how the platform behaves. A node that really is part of the rebuilt tree still has a TreeView and is kept.

AppMarkupApplicationClass has the same Save/SaveAs/SaveSub shape and the same reload fallback. It needs the identical change, including the comment about Mono, so the two applications behave alike. The doc comment on SaveSub should say when it returns False. Callers of Save and SaveAs that ignore the result probably need a look to see whether they should now act on False.

Tests should pin down several cases. Declining the overwrite question makes Save return False and leaves the file unchanged. A forced write error makes Save return False and restores the previous content. A normal save returns True. After the tree is reloaded with a node from the old tree as the requested selection, the first root node is selected, and its TreeView is the form's tree.